Replacing the background model in the background view model leaves the old model still sending PropertyChanged into the view model. A language change during a load also forces IsLoading to false before the load has finished. Old models should go quiet, and a language change should not end an ongoing load.

The AVBackgroundModel setter stores the new value and raises OnPropertyChanged. Further down it probably subscribes AvVisualizationModel_PropertyChanged to the new model; I still need to check that. It never unsubscribes from the model it replaces. Every earlier model therefore keeps calling into this view model, and replacing the model more than once stacks up stale senders. The fix is to unsubscribe from the current model before overwriting it, guarding against null. I won't rely on Unload for this, because it only handles the last model. The handler's name looks odd for a background view model, but it is the one being attached, so it is the one I must detach.

UtilityFunctions_LanguageChange sets IsLoading to true, rebuilds the backgrounds and re-sets ActiveBackground, then sets IsLoading to false without condition. If a load is already in progress, that last step clears the flag too early. I will save the prior value and restore it, rather than adding a separate counter. The visualization view model gets the same two fixes, and the playback-device view model gets the IsLoading fix.

Tests should check two things. First, after assigning a new model, raising PropertyChanged on the old one must not reach the handler. Second, firing a language change while IsLoading is true must leave it true.